In the judoka edit dialog and the weigh-in screen, the observation combo box does not reliably show a judoka's stored observation, and a chosen observation is not reliably saved back as the right number. The stored code and the selected entry must match both ways.

Today the form sets CBObservation.SelectedValue from the stored integer (vj.observation here, eJ.observation on the weigh-in screen). On save it runs Convert.ToInt32 on SelectedValue whenever it is non-null. The stored observation is a plain int, so the combo's value is probably not that int at all, likely the item itself. Setting an int then matches nothing, and converting the value back either fails or gives no useful number. The observation codes look like a 0-based position in the list, so I will bind through SelectedIndex both ways. On save I take the index when it is >= 0 and keep 0 otherwise.

This only holds if the order of the combo's entries matches the code meanings. I still need to check the XAML for both dialogs. A stored value outside the list's range also needs a look: negative indexes below -1 may throw. The weigh-in dialog has the same pattern, so it changes the same way. A test should load a judoka with a non-zero observation, check that the matching entry is selected, then save without edits and check the stored code is unchanged.